The modal dialogs in TelveRio have no tests. I mean the steps editor and the text-file adapter configurator. The existing UI tests only look at controls on forms that are never shown. Nothing checks that clicking through a real modal dialog changes the flow definition. Please add tests that open these dialogs for real and drive them. Adding a step in the steps dialog and confirming should leave the flow with one more step. Changing the delimiter and pressing OK should change the adapter, and pressing Cancel should leave it as it was.

The test class already has a FindControls helper that walks a control tree. Its tests seem to work on forms without showing them. frmModifySteps and TextFileAdapterConfig are shown with ShowDialog, which blocks the test thread in a modal loop. So there is no ordinary point where the test can click buttons. A test that only builds the form would not exercise the paths that matter: whether OK writes back to the Flow or adapter, and whether Cancel leaves it alone.

To drive a modal dialog, I'll schedule the work before calling ShowDialog. The plan is a small helper, WhenShown. It starts a WinForms Timer with a 50 ms interval. On each tick the timer scans Application.OpenForms for the first visible form that matches a predicate, then stops itself and runs the action. The Timer ticks inside the dialog's message loop on the same thread, so it is safe to touch controls there. Config.BatchCall has to be false for the dialogs to appear at all. I restore it to true in a finally block so a failing test can't leak state into other tests.

For the steps dialog, I click btnNew and then btnOK. Closing a changed dialog asks for confirmation through a MessageBox. That is a second nested modal, so inside the first action I register another WhenShown before clicking OK. It looks for a form whose type name is "MessageBoxForm" and clicks its "Yes" button. That type name is an assumption about the runtime's message box implementation, and I'll need to verify it. The steps test then asserts ShowDialog returns OK and that flow.Steps.Count is 2. That count assumes a new Flow starts with one step, which is probably true but worth a look.

TestSupport.AddAdapter attaches a TextFileAdapter, and the test then sets ";" as the delimiter. I find the combo box whose items include "|", set it, and click the form's AcceptButton. Then ShowConfigurator must return true and the adapter on DefinitionRead must read "|". I re-read the adapter through flow.DefinitionRead because the configurator might replace the instance. The Cancel pass sets "," and clicks CancelButton. It expects false, with the delimiter still "|".